When a window pushes its event layer with a child object as the top target, only that child accepts input. The rest of the same window, such as its close button or scroll bar, stops responding. The whole window containing the top target should accept input, while other windows stay blocked.

In the default case, the mask check returns true only when the tapped object is a child of `top.target.transform`. So if something inside a window is pushed, for example a sub-panel of a window cluster, every sibling control in that window is dead. The intent is for the owning window to be interactive. A window here is marked by a `SubjectiveSpawn` component somewhere up the hierarchy. I walk from the target up to the root and widen the scope to each ancestor that carries one. Because I keep overwriting, the outermost such ancestor wins, so nested spawns still open up the full outer window. If no ancestor has one, the scope stays the target itself, which keeps the current behaviour. A null target still returns false.

I use `GetComponents<SubjectiveSpawn>().Length > 0` rather than `GetComponent`. In this project, `GetComponent` on a placeholder probably adds a component, and I don't want this check to attach anything. The other mask cases, like `DialogBoxOnly`, stay untouched, and I'll update the class summary comment to match.

A test should push a child of a spawned window and confirm three things: a sibling button in that window accepts input, an object in a different window does not, and a target with no spawned ancestor behaves as it does today.